Three small problems turn up in the treatment entry screen. When the subgroup's treatment sets fail to load, the error escapes a fire-and-forget call and the user never sees a proper error message. When a line is priced, the tariff mode used to look up the points is not stored on the line. A line can also be added while the date field holds text that does not parse as a date. Errors should be shown to the user, lines should record their tariff mode, and badly dated lines should be refused.

The method that loads treatment sets for a subgroup awaits the endpoint call, then fills TsList and TreatmentSetText. Its own comment says the handler calls it without awaiting. That means an endpoint failure becomes an exception nobody observes, and the screen is left stale with no feedback. I will wrap the body in a try/catch and call e.ShowErrorView() in the catch. That is probably the pattern used elsewhere, and it fits better than making the caller await, because the caller's flow is meant to stay non-blocking. On failure, TsList and the text simply keep their previous values.

In the pricing block, the code computes points and sets Points and Total on TreatmentLine, but it never records tarifMode, the mode that produced those points. I will assign TreatmentLine.IdTariffMode = tarifMode next to Points. That way a saved line carries the mode that was actually used. The Price setter recomputes Total afterwards, and it should not touch IdTariffMode. That still needs a look.

AddTreatmentLine currently checks only that Quantity is greater than 0. I will also require DateManager.ParseDate(DateString) to return a non-null value, so an unparsable date behaves like a zero quantity: nothing is added and only the focus moves back. The comment needs updating to match. Tests should cover four cases. A failing endpoint shows the error view and does not throw. A priced line carries the selected tariff mode. A bad or empty date string adds no line. A valid date with a positive quantity still adds one.